UI and notification text is fetched through several different lookup entry points: LocalizationManager (GetString and GetText), StringTableManager, and LocalizeTable's ClientFormatCsvInfo. This is confusing, and the results can drift apart. All client text should be resolved through one consistent text source, so that strings are looked up the same way everywhere.

Right now the hero-type tab button builds its label from three parts. It starts with the colour tag from GameDataUtility.GetItemHeroTypeColorTag. Next comes LocalizationManager.Instance.GetString(31001, …), with the hero type string as the argument. It ends with "[-]". Other screens reach for StringTableManager or LocalizeTable.Instance.ClientFormatCsvInfo to get the same kind of format strings. So each caller depends on whichever manager it happened to pick.

I'm routing every lookup through GameData.UITextRepository.Instance.GetText, keeping the same text IDs and format arguments. Text ID 31001 is also used by the equip-origin tab. Both tabs must move together, or they could format the same ID differently. I'm not touching the colour tag or the closing "[-]" here. The other callers need the same swap: the rune popups, the collection tabs, the notification pushes, the stat league UI and the item info. One item-info caller passes a string array. I still need to check that GetText accepts an array argument the same way.

A test should pin down that ID 31001, given a hero type name, produces the same label text as before.